A folder's access rules cannot be opened in an editor today. There is no way to build the folder-rules panel from a directory location and a binding, and no simple entry point to show it as a window. Administrators need to see a folder's rules, add or modify them, list the users of a rule, and check which rule applies to a given user. All of this is stored in the folder's config file under its "Auth" header property.

Right now the panel has command properties such as AddCommand and methods such as AddAuthorization, but nothing that loads a folder's rules or wires up the commands. I plan a constructor that takes an IDirectoryLocation and a BindingConfiguration. It passes the directory's Localizator to the base panel and keeps the config file as AuthFile. It reads the header property keyed by AuthenticatedUser.AuthKey as a sequence of IAuthorization. A folder with no rules yields Nothing, so EmptyIfNull turns that into an empty list. Each rule is wrapped in an AuthorizationVM, so the list can show the binding's users. The rules go into an ObservableCollection so adds are reflected in the view.

The constructor then creates the five commands that ControlGestionarAutorizaciones binds to by name: add, modify, users, check permission and select user. It adds that control to Items and sets DataContext to a Clon of the panel, which is the DataContext that control expects. A shared Show wraps VentanaBase.MostrarVentana. Tests should check that a folder without an Auth property opens with an empty list, and that existing rules load as AuthorizationVM items.